The default player count of 8 is hardcoded separately in the launch options (both the property initializer and the reset), the game session and the settings clamp. Changing the default or the cap means finding every copy, and they can drift apart. The default should be defined once, next to the network port default.

Today LaunchOptions.MaxPlayers starts at a literal 8, and the reset block sets it back to 8 again. GameSession.MaxPlayers also starts at 8, and GameSettings clamps the stored max_players to 1..8 with a default of 8. Port already takes its default from NetProtocol.DefaultPort, so the natural fix is to put a DefaultMaxPlayers beside it in NetProtocol and point every site at that. The upper clamp in GameSettings is a different idea, a hard cap rather than a default, so it gets its own HardPlayerCap constant.

Both places in LaunchOptions must change together, or a reset would bring back a value different from the initial one. The comment in GameSettings still says 1–8, and whether it stays accurate depends on the value HardPlayerCap ends up with. I would write a test that checks the LaunchOptions reset restores NetProtocol.DefaultMaxPlayers, and that GameSession and GameSettings fall back to the same default.